In the gift button click handler, the local variable holding the gift animation's duration is called `step`. That name suggests an increment and hides what the value is, which is the wait time before the coin shows. It should be renamed so the handler reads clearly and the comment matches. Behaviour must not change.

The click handler disables `giftBtn`, gets its `Animator`, and loops over the controller's animation clips looking for "gift_interactive". It stores that clip's length in a local named `step` and breaks out of the loop. It then plays the state from time 0 and passes the value to `OnClickGift` as the delay before the coin appears. If no clip matches, the value stays 0 and the coin shows immediately. The name `step` reads like a per-frame increment, not a duration, so I'll rename it to `animTime`. I'll also update the comment that refers to it, so the explanation of the zero fallback stays accurate.

This is purely a rename. The loop, the break, the `Play` call and the coroutine arguments keep their current form. `OnClickGift`'s own parameter name probably deserves the same check for consistency, but changing its signature isn't needed. No new test is needed. The existing behaviour to keep is that the coroutine waits for the clip length, or zero when the clip is missing.